The game scenes that the test host builds do not match what a player sees, and the host's screen listing now reports every button and panel that is up. In the scene with the 120-by-120 tutorial level, the upgrade buttons and the upgrade points text show as up even while the upgrade panel is closed. The game's pause-menu object is also not the real pause canvas. In the other game scene, every touch-button set starts visible. Each scene should start in the same state as the game: only the right panels and buttons showing, so tests can trust what the listing reports.

In this scene, PauseMenu builds the pause canvas and stores it in gm.cv_pausemenu, but gm.go_pausemenu is left for Host.Fill. Fill probably gives it a placeholder that has nothing to do with the real menu, so code that shows or hides go_pausemenu would act on the wrong object. I set go_pausemenu to the canvas's gameObject before Fill, as the other scene file already does with its own menu, on the assumption that Fill leaves fields that are already set alone. That still needs a check.

The upgrade buttons and txt_nrupgradepointsleft are a second problem. Fill parents each placeholder to the owner, so these end up as siblings of go_upgrades rather than its children. Closing the upgrade panel therefore leaves them activeInHierarchy: the new "up" line in Host.Show lists the buttons, and Show's text line lists txt_nrupgradepointsleft. After Fill I reparent each one under go_upgrades.transform, with worldPositionStays false. I could teach Fill about parentage instead, but which field sits on which panel is knowledge about this scene, not generic host logic. The only panel rule in Fill is the name-based hiding of "loading".

The touch sets are the last piece. This scene hides them with an inline loop, and the other scene file needs exactly the same six sets hidden, because setupTouchButtons is meant to show only the one that fits the device. Now that Host can pretend to be a handheld through HANDHELD_SCREEN, a stray visible set would show up in the listing. So I move the loop into a small helper on the shared partial Scenes class and call it from both scenes.

Tests should pin down three things. With the upgrade panel closed, no btn_upgrade_* line appears. Hiding the pause menu takes the canvas down. No touch set is up until setupTouchButtons runs, on both desktop and handheld screens.